Deleting cached images from the Azure blob cache for a provider whose container doesn't exist currently throws an exception. There is nothing there to delete, so it should succeed quietly without creating the container. Deleting an ID should also remove only that ID's variants, never those of longer IDs that start with it.

Right now Delete gets the container client with GetContainerClient(providerName, false) and lists blobs straight away. When the container is missing, the listing fails with a RequestFailedException, and the test even asserts that exception. A missing container holds no variants, so I'll check ExistsAsync first and return early. Passing false probably means the container is not created, but that still needs a look. The test should then check that "adaptive-images-no-container" still does not exist after the call, and the test file no longer needs the Azure using.

The listing prefix is the cleaned ID plus "_". Slashes and backslashes become underscores during cleanup, so deleting "a" also matches the blobs of "a_b" and "a/b". Since ComposeBlobName puts "_w-" right after the ID, I'll use that as the prefix instead. Every size, crop, quality and thumbnail variant still matches, and longer IDs such as "a_b" and "a/b" no longer do. The existing assertion that only the "b_w-300..." blob survives still holds. A case where a longer ID's blob survives deleting a shorter one would be worth adding.